The "Online Help" menu item's click handler has a name that doesn't match its menu item. It is oddly cased and carries a stray "1" suffix, so it is hard to find from the item and looks like a leftover. Rename it to follow the menu item's name, keeping the same behaviour.

The menu item is onlineHelpToolStripMenuItem, but its Click event is wired to onlinehelpToolStripMenuItem1_Click. That name has a lowercase "h" and a "1" suffix, which designers usually add when a name collides, so it reads as belonging to some other, duplicate item. The handler body only calls Help.ShowHelp with Constants.WEB_HELP_PAGE_URL, and that call stays exactly as it is.

I'll rename the method to onlineHelpToolStripMenuItem_Click and update the single subscription in the designer initialization at the same moment, or it won't compile. Before doing it I need to search the project for anything else that references the old name, such as another menu item sharing this handler, and make sure no method with the new name already exists in the class. There's nothing to test beyond a build and clicking "Online Help" to confirm the help page still opens.